The comments in the explicit-destination code describe slot 2 of a FitV destination as an "indent" and call the base class a "parameter element". That vocabulary does not come from PDF destination arrays. It misleads anyone reading or maintaining the code. The comments should use the PDF terms: page, type name, and the left coordinate.

Right now FitVDestination.Create builds a three-slot SequenceNode and sets Page and Type to FitV. It then calls SetLeft with a NumberNode, or with null when the value is missing. The code is correct, but its comments call the value at index 2 an "indent", which the PDF spec does not use. The ExplicitDestination class summary talks about "numeric, range and threshold kinds". AsChildList says the wrapped dictionary is a sequence "for parameter elements". These look like leftovers from some other model, and they hide the fact that this is the [page /FitV left] array.

I'm changing comments only, with no behaviour change. In Create I say "left at index 2, as in [page /FitV left]" and keep the note that a null left leaves slot 2 empty, so GetLeft returns null. I also fix the base-class summary and the AsChildList comment so they match. The sibling destination types probably carry the same wording and still need a look. No test changes are needed, because nothing observable changes.